The user test helpers in the Bravaza.Tests.Users test class are private. That means other test classes in the same test assembly cannot run code in a separate AppDomain, sign up a user, or sign in the way LoginVM does. Those classes would have to copy the logic. The helpers should be reusable across the test project.

The test class has three private static helpers. Run executes a CrossAppDomainDelegate in a fresh AppDomain built from the current domain's SetupInformation. SignUp creates a user from an email and an optional question and answer. SignIn calls User.PerformLogin with the password as a SecureString and then sets Context.SymmetricCryptService to RijndaelSymmetric.Instance, as the LoginVM does. Other test classes probably need the same setup, and because these helpers are private they cannot reach them.

I will change all three from private to internal and leave their bodies and default parameters alone. Internal keeps them inside the test assembly, so they do not become public API. Moving them into a separate shared helper class would be tidier, but it would touch more code for no gain in behaviour. SignIn's default still points to the Password constant. If that constant is private, callers in other classes can still rely on the default, though they cannot name the constant. No new test is needed for a visibility change. The new callers in other classes exercise it.